The reader copies each native media packet through raw byte offsets: the length, the data pointer, the start and end times, and the free-data flag. These magic numbers are hard to check against the native layout and easy to get wrong. The packet should be read through named fields instead, with no change in behaviour.

Right now the packet branch casts rawPacket to a byte pointer and reads at fixed offsets. It takes an int length at 0x8, a data pointer at 0x10, doubles at 0x30 and 0x38 for the start and end times, and it writes 1 into the byte at 0x2a to mark the data for freeing. Nothing ties those numbers to the native struct, so a reader can't tell which field each one is. The encoder wrapper is moving the same way, to named fields on an explicit-layout struct. I'll make the packet type expose Length, Data, StartTime, EndTime and FreeData at those same offsets, then read them by name.

The behaviour must not change. The bytes are still copied into a managed array before the packet is handed off for deletion. A zero length still gives an empty buffer. FreeData still gets 1. The packet struct's field offsets probably need checking against the old constants, since the old code read a 4-byte int at 0x8 and a 1-byte flag at 0x2a. A test should check that the buffer contents, the length and both times match a known native packet.